Several host-collection command test classes each build their own trial licence with an accepted EULA in a temporary folder and tear it down again, all in copy-pasted setup code. The route-conduit tests also leave the per-user application-data location pointing at the real user profile, so whatever the command writes there can leak out of the test. Every such test should get the same isolated, fully cleaned-up state.

Right now the constructor of RouteConduitCommandTests points `LicenseGate.Service` at a `CompositeLicenseService` over a `TrialLicenseService` rooted in a per-test temp folder. It also sets `LicenseGate.Eula` and records acceptance. `Dispose` nulls both and deletes the folder. The rebuild-runs tests repeat this word for word. The bend tests go further: they create the folder and point `XDG_CONFIG_HOME` at it, because under Mono that is where %AppData% resolves and the bend settings and run log land there. The route tests never redirect it, so anything the command writes to application data probably reaches the real profile. I'd rather not patch that a third time. I'll move the whole lifecycle into one disposable helper in the test project's App namespace. It creates the folder, swaps and restores `XDG_CONFIG_HOME` (restoring null if it was unset), installs the gate, and cleans everything up.

Here I keep `_dir` as a property returning the helper's folder, so the existing test bodies still compile. The helper is a field initializer, so it is ready before the constructor sets `TaskDialog.Handler`. `Dispose` clears the handler and then disposes the helper. Changing an environment variable is process-wide, which is acceptable only because these classes share the "Host" collection and don't run in parallel. Tests should still see an active trial and confirm that per-user files end up inside the temp folder.